The add, update and delete failure paths across the asset valuation components report errors with bare numbers (2031, 2032, 2033). Readers have to know what each number means, and keeping them consistent across many files is error-prone. These failure results should be identified by named message identifiers instead.

Each component's add, update and delete wrappers catch an exception and roll back with a savepoint name such as "A_1117_6894". They then append a Result built from a literal code: 2031 for add, 2032 for update, 2033 for delete. The same pattern repeats across many classes in this namespace, sometimes with Severe or ctlError severity instead of Error. Nothing ties the numbers to their meaning except comments. That invites a mismatch, such as a delete path reporting 2031.

I'll route these through named members on Messages: COMPONENT_ADDFAILED, COMPONENT_UPDATEFAILED and COMPONENT_DELETEFAILED. These members probably need to exist, or be added, with the same values, so anything that matches on the numbers keeps working. I'll leave the rollback calls and severities as they are. Comments elsewhere that cite the numbers may need updating. A test should check that each failure path still yields the same code and still carries the exception.